The marks business code only accepts its own Lop type for class selection, but callers on the BLL side (exam organisation, thesis management, student info) hold the entity-layer class object, whose fields have the same names. They cannot pass that object straight to the marks queries. We want marks code to accept either class object, so callers need no hand-copying of fields at each call site.

Today P_Lop takes a Lop and builds the parameters @dsID_lop, @ID_he, @ID_khoa and @Khoa_hoc for the student/class query. That query filters on an explicit comma-separated list of class IDs, or, when the list is '' or '0', on system, faculty and intake year, where 0 means "any" for faculty and intake year. The entity-layer class selection has the same field names but is a different type, so it cannot be handed over. I will add a small shared converter that returns the object unchanged when it already is a Lop. Otherwise it copies ID_he, ID_khoa, Khoa_hoc, dsID_lop and Nien_khoa through late binding with CInt/CStr. This is simpler than giving both types a shared interface, which would mean touching the entity project.

Late binding needs Option Strict off in this file; I still need to check that. An object without those members fails at run time, which is fine here. A Nothing dsID_lop becomes Nothing through CStr, and P_Lop already maps that to "". Callers still need to be changed to go through the converter. A test should check that a Lop passes through unchanged and that an entity object comes back with all five fields copied.